In the 2016 social-insurance calculation, the local variable that holds the half contribution rate for foreign pensions is named as if it applied only to US pensions. It actually applies to every foreign pension: half of the general GKV rate plus the supplementary contribution. The misleading name appears in two methods and makes the pension code harder to review against the output field it feeds. The name should say what the value is and match the naming used for the same rate in the other years' calculations. Results must stay exactly the same.

Both affected methods compute the foreign-pension rate the same way today: `kernparameter.getBeitragssatzGKV()` plus `input.getZusatzBeitrag()`, divided by two. A comment gives the example (14.6 + 1.1) / 2 = 7.85 percent. The value is stored in a local called `satzBeitragUSA` and written out through `output.setBeitragssatzRenteAusland`. It is then multiplied against the BBG or the foreign pension amount for `beitragRenteAusland`. In the second method it is also multiplied by `faktorRenteAusland` times `getBBGGKV()` in the pro-rata case. Nothing about this value is specific to the USA. The name is simply wrong, and anyone cross-checking it against `setBeitragssatzRenteAusland` has to translate in their head.

I am renaming the local to `beitragssatzAuslandsrente` in both methods. That matches the setter it feeds and the name the 2020 calculation already uses for the same rate. The duplication suggests pulling the formula into one shared helper. I am not doing that here. The second method carries a comment that it writes the rate to the output as a side effect every time it runs, and folding the computation together could change when or how often that setter fires. A pure rename leaves the arithmetic, the rounding through `MathUtilsJN.roundDefault` and the order of output writes untouched. That is what I want for a readability change in a calculation module.

There are no behavioural edge cases because no expression changes. The things to check are mechanical. Every use inside each method's scope must switch over, including the BBG branch, the below-BBG branch, the pro-rata branch and the foreign-only branch. The new name must not collide with any existing local in those methods. Each method declares its own copy, so each scope has to be updated on its own. The same cleanup is going into sibling year modules with cryptic locals, such as the 2018 remaining-BBG value and the 2020 pro-rata shares. Any comments or tests that still mention the old name probably need a look as well.

Since behaviour must not move, existing tests should pass without edits. A test should pin down the value passed to `setBeitragssatzRenteAusland`, for example 7.85 when the GKV rate is 14.6 and the supplement is 1.1. It should also pin `beitragRenteAusland` in four cases: a foreign pension below the ceiling, a foreign pension above it, a mixed case above the BBG where the share is split pro rata, and the case with only a foreign pension above the BBG.